During pushback, taxi blockers ahead of the aircraft can be released too early. A push node counts as cleared as soon as the aircraft is far enough from it, even when the aircraft has not reached it yet. Other traffic can then route into space the pushing aircraft is about to use. A blocker should only be released once the aircraft has actually passed its node along the push path and moved away from it.

Right now the loop walks `pushbackPositions` from index `blockersCleared`. For each node it removes `blockers[0]` while the aircraft's distance to that node is greater than `clearDist`, which is a tenth of `AircraftLengthMeters`. Distance alone has no direction. If the aircraft is more than 4 m short of a node (for a 40 m aircraft), the node looks cleared. That can cascade and drop blockers for nodes it hasn't reached.

I want to keep the distance test and add a "has passed" condition. I'll take the path direction at the current node as the vector from the previous node to it. For the first node, there is no previous one, so I'll use the vector toward the next node. If the dot product of (aircraftPos − nodePos) with that direction is ≤ 0, the aircraft is still at or behind the node, so I break out of the loop.

There is an edge case when there is a single node with no neighbours. The direction is zero, so I fall back to distance-only behaviour. I'd rather do that than block forever. Removal still relies on blockers being stored in push order.

A test should pin down three things. An aircraft approaching a node from beyond `clearDist` must keep its blocker. It should lose the blocker only after crossing the node and moving past `clearDist`. And the first node should use the forward direction.